The training tests keep their own private copy of the code that reads a fighter's position and playing state from the screen text. The fight tests already have a shared helper for this, and the specials and computer tests use it. Two copies can drift apart: if the screen format or the parsing changes, the training tests could quietly read it differently from the rest of the suite. The training tests should read fighters from the screen the same way the other suites do, through one shared definition. The tests themselves should not change.

Today TrainingTests has its own private static Fighter(screen, name). It runs a regular expression against the screen text, looking for "sprite <name>Sprite at (x, y) playing <state>". It asserts that the match succeeds, printing the screen if it does not, and returns a tuple of X, Y and State with the numbers parsed in the invariant culture. Every assertion in the class about Kiara or Gura goes through it: stance, block, game speed, recording and playback, reset positions, and the persisted settings. FightTests already exposes an internal static Fighter with the same signature, (float X, float Y, string State), and SpecialsTests and ComputerTests already call FightTests.Fighter.

The problem is duplication, not a bug. Two copies of the same screen parser can drift. If the screen dump's format changes, or one copy's pattern gets fixed or extended, only that copy follows. The shared one is also what the other suites use to read non-character sprites such as KiaraFirePillar and KiaraFireBall, so it is the one that will be kept up to date.

I could move the helper into a new shared utility class. But FightTests.Fighter is already internal and already the common entry point, and adding a new home would mean touching the other suites for no gain. So I delete the private copy and point every call in TrainingTests at FightTests.Fighter. With the helper gone, the class no longer uses System.Text.RegularExpressions or System.Globalization, so those usings go too. System.Linq stays, and I will check whether it is still needed.

Before relying on the shared helper, I want to confirm it behaves the same: the same pattern, including negative coordinates, invariant-culture parsing, and an assertion that fails with the screen text when the sprite is missing. The training tests depend on exact float equality in places, such as Gura's reset X of 2.5 and the played-back position equal to walkedTo. They also print the tuple in failure messages like "jumping: " + jumping. Both need the same parsing and the same named tuple, which the matching signature suggests. If the pattern differs in some way I need to look into it, but probably it is the same one the private copy was taken from.

Nothing outside this file has to change for this. FightTests.Fighter's accessibility already allows the call, since the test classes share an assembly. Other test files are being reworked around the same time, for example FightTests.ToFight now builds on MatchTests.ToMatch, but TrainingTests keeps its own ToTraining, ToSettings, Back and Hit scripts, and those stay as they are.

No new test is needed, because the behaviour under test does not change. What pins this down is the existing training suite: each fact has to keep passing as before. That covers the dummy's stance and wake-up action, the block modes, the half-speed and quarter-speed walk distances, recording and playback with the left, center and swapped resets, and the saved crouching stance in a fresh session. If any of them fails only after the switch, the two parsers were not in fact equivalent, and the shared one is what needs fixing.